The core libraries this driver worker builds against now publish their types under new names: the LANNEZO3 namespace, the ValsaRa database and error-log types, the notify client, the global settings, the translator, and the shared driver translation strings. The Selronia order worker base class still uses the old names and no longer compiles. It needs to build against the renamed libraries and behave exactly as before: the same start and retry behaviour, the same error reporting and the same debug file output. The code that derives from it needs to keep working too.

Today the abstract Selronia worker uses the old names throughout. It keeps a ValsaRa.LannezoDd handle for registering and stopping the driver. Its error source is a ValsaRa.LannezoDerror.ErrorLogSources. It reads the debug switches from LANNEZO3.LannezoGlobalSettings. It takes a LANNEZO3.Remote.Client.LannezoTcpNotifyClient in the constructor. It translates driver error enums through LannezoTranslator.LannezoLanguages and takes its message text from SolreVikCommonTranslation. Each of these now has a counterpart under the new names: MEKM3, MekmDd, MekmDerror, MekmGlobalSettings, MekmTcpNotifyClient, MekmTranslator.MekmLanguages and MekmDriversCommonTranslation. Until the references are updated, the project fails to build.

The cause is only the renaming, so I will handle this as a mechanical reference update and change no logic. I could add type aliases at the top of the file to keep the old spellings, but that hides the new names from readers and has to be repeated in every file. I will write the fully qualified new names inline, the way the file already qualifies them. The files that use `using` directives get matching directive changes. One of them probably needs a static import of MekmDerror to keep the unqualified ErrorLogSources compiling, and I should confirm how that type is now declared.

Several things have to stay exactly as they are. I am not renaming LannezoError.SourceCompanyTypes or NorlaRix.LannezoBackgroundServiceErrorEventArgs, because they are not part of the library renaming. The same goes for the worker class names and the parameter and field named LannezoNotifyClient. The debug file name keeps its ".lannezo" extension, because anything that reads those files depends on it. Behaviour also stays the same. The WLAN driver start still retries with the same 1000 ms and 2000 ms sleeps and the " - Try 1" and " - Try 2" suffixes. Error numbers are still built as 10000 plus the driver error type. A fatal error still calls StartKillWorker. An unsupported sub-version is still a warning with ShowWarning set.

The abstract ModulDisconnect signature changes its parameter type to MEKM3.ModulSignalStateTypes. The public constructor now takes MEKM3.ConnectionDrivers, MekmTcpNotifyClient and MekmDerror.ErrorLogSources. As a result every derived worker must be updated together with this file: the WLAN passive worker's constructor and base call, plus every override of ModulDisconnect. The manager classes that create workers also pass the notify client and need the same type change. The LannezoNotifyClient_Notify handler is virtual, so overrides in subclasses must switch to MekmTcpNotifyClientEventArgs or they stop compiling.

One edge case needs care. The translator now produces the format string for driver errors, and string.Format fills it with e.Param. If the renamed resources changed placeholder counts, the call would throw at runtime rather than at compile time. I cannot verify that from this file, so I will check that the enum translations carry over unchanged. The same applies to CannotStartDriver, StopUnexpectedDriver, ReadSettingsError and Passive, which now come from MekmDriversCommonTranslation. They need to exist there with the same meaning.

For verification, the whole solution should build with no remaining references to the old library names. A test should start a worker with debug mode on and check that the debug file name still ends in ".lannezo". It should raise a fatal driver error and check that the reported error number is 10000 plus the error type and that the worker is killed. It should also confirm that the WLAN start path still emits the "Try 1" and "Try 2" warnings before giving up. Beyond that I would do a quick run that registers the driver in the database through MekmDd to confirm that AddDriver and DriverStop still behave as before.